The payroll item counts are written as bare numbers all over the kyuyo code. There are 9 attendance (kintai) items, 9 deduction (koujyo) items, 18 payment (sikyuu) items split into 14 taxable and 4 non-taxable, and 5 advance/reimbursement (tatekae) items. The same literals appear in the data loader, the item-name copying, the meisai sums and the Excel reports. Changing any count means hunting down every 9, 14, 18, 4 and 5, and a single miss gives wrong totals or out-of-range errors. The counts should be defined once, and every array size and loop should follow them.

In this file the loader builds kml_kintainame, kml_koujyoname, kml_sikyuuname and kml_tatekaename with hard-coded sizes 9, 9, 18 and 5. It fills each one from columns named by appending i + 1. CopyMeisaiKoumoku then overwrites the names from the App koumoku lists. It loops 9 times for kintai, 14 times for the taxable list, and 4 times for the non-taxable list written at offset 14. It loops 9 times for koujyo. The 14 does two jobs: it is the taxable count and the start offset of the non-taxable block inside the sikyuu array. Because of that, the 14 + 4 = 18 relationship is implied and never stated.

I want named constants for each group: kintai, koujyo, sikyuu, kazei, hikazei and tatekae. These sit in Consts next to whatever shared values are already there. I also want a tatekae start index for the kms_syuukei offset of 3 that the meisai class uses. I'll deliberately use the kazei count as the hikazei offset and not add a separate offset constant. The layout really is "taxable first, then non-taxable", so tying the offset to the count keeps it correct if the taxable count changes. The sikyuu total stays its own constant because it sizes the arrays and DB column loops. It should equal kazei plus hikazei, which I'll note. Deriving it in Consts is also reasonable.

The same literals live in other places. These include the meisai data class (the kms_kintai, kms_sikyuu and kms_koujyo arrays, KazeiSum, HikazeiSum, TatekaeSum, GetTatekae and InitKoumokuName), the summary report's aggregation and cell loops, and the payslip report's tatekae loop. All of them need the same treatment so nothing drifts. kms_syuukei has 9 entries, but that count is not a koumoku-list count, so I'll leave it as the literal for now rather than borrow an unrelated constant. Column names such as kml_sikyuuname{n} still come from i + 1. The constants have to match the database schema, and changing them alone won't add columns.

Behaviour must not change. A test should load a tb_kyuyo row and check that each name array has the expected length and matches its column. It should also check that CopyMeisaiKoumoku puts the first non-taxable name at index 14 and the last at 17. Finally, KazeiSum, HikazeiSum and TatekaeSum should return the same values as before for a sample meisai.